Opening a stored application from the database does not restore it. The application's name, fluid type, fluid and customer come back empty, and so do its pipe data and its minimum, nominal and maximum process conditions. Each time, the user has to re-enter everything they already saved.

Choosing a row in the open dialog should load that application exactly as it was stored. That means the customer link, the pipe details, and each of the three conditions with their flow, pressure, temperature and fluid properties. Anything that depends on the fluid type, such as the "Other Gas" and "Other Liquid" setup, should then work from the loaded data.

Right now `GetApplicationInformation`, `GetApplicationPipeInformation` and `GetApplicationProcessParameters` have empty bodies. `frmSpecifyMeter` calls them after the user picks a row, and nothing gets filled in. The objects keep their defaults, so the later checks for "Other Gas" and "Other Liquid" never trigger. The fix is to give each method a real read. I'll use the `ReadTable` helper in the database module, which runs a query with "?" placeholders bound in order. That keeps the index values out of the SQL text and matches how the storing side builds its commands.

`GetApplicationInformation` gets a row number, not a key. It has to read the Application table with the same ordering the dialog uses, which is ORDER BY `ApplicationIndex`. The dialog turns grid sorting off, so that row number stays valid. `CustomerIndex` may be null when no customer was attached. Reading it with `ToString` gives "", which is the empty value `UpdateApplicationTable` treats as "no customer", so a round trip stays consistent. The pipe read takes the first AppPipe row for the application. The process read joins AppFlowRate, AppTemperature and AppPressure on `ApplicationIndex` and `Condition`, filtered to the requested condition number (1 minimum, 2 nominal, 3 maximum). `FlowRateType` is converted with `CInt`. Density and viscosity go through `SetDensityViscosity`. I still need to check that its signature takes the condition and the row, and that the provider accepts the JOIN … USING syntax.

`Rows(0)` throws if an application has no pipe row or is missing a condition row. That is probably fine for data this program stored itself, but it is worth keeping in mind. A related bug sits in `frmSpecifyMeter`. It compares `ApplicationName` with "Other Gas" and "Other Liquid", when the fluid type is the field that holds those values. That check has to move to `ApplicationFluidType`, or the loaded data still won't reach the other-fluid setup.

A test should store an application with and without a customer, reopen it by its row, and compare every field. It should also confirm that conditions 1, 2 and 3 land in min, nominal and max. And it should check that the row number picks the right application when several are stored.